Creating a matrix or vector fails to behave sensibly when the entered row, column or length value is extremely large, far beyond what fits in an int. Such input should simply be capped at the maximum allowed size, the same way oversized values within int range already are, rather than erroring or producing a wrong size.

Right now CreateVarAfterPrompting casts the prompt's DecimalData straight to int and only then clamps to 1..DimCommon.MATRIX_LENGTH_MAX. The vector creation code does the same with VECTOR_LENGTH_MAX. For ordinary inputs that is fine, but a value outside int's range breaks at the cast itself: if DecimalData is a decimal, which its name suggests, the conversion throws; if it is a floating type, the result is garbage and a huge positive value could wrap to something that then clamps to 1 instead of the maximum. The fix is to clamp the raw value first, while it is still in its wide type, and cast only the bounded result.

Reordering does not change results for in-range input. Fractions below 1, zero and negatives still end up as 1, and values just above the maximum still end up at the maximum, since truncation and clamping to integer bounds commute. I need to confirm that SSMath.Clamp has an overload for DecimalData's type, and I'll update the comment to match the new order. Tests should pin down a huge positive entry giving the maximum, a huge negative one giving 1, and fractional values still truncating, for both matrix and vector.